The demo recording shipped with the tool has no automated check that it still works when processed the same way as a real card. If the sample files drift or the processing logic changes, nobody finds out until the demo is opened. A regression test should show that the demo, once copied and handled, gives exactly one day and one undated block with the expected sample counts.

The existing tests in this test class copy a fixture into a temp folder with DirectoryHelper.GetCopyFromTempFolder, then assert on DatedFilesHelper and NotDatedFilesHelper results. None of them use the demo sample data, so the demo set has no coverage. I'd rather reuse the folder path that DemoSampleDefinition already computes, building it with SubFolder "Exemple" and reading FolderName. Hard-coding the path would drift from whatever the app itself loads. That means bringing in the DranoTra.DemoSamples namespace.

The test should follow the real flow. First RelocateNoTimeToAutoMovedHelper.Relocate on the copy, asserting it moves exactly 1 item. Then browse for dated files and expect a single day. After PopulateSamples that day should hold 100 samples. Then the recursive not-dated enumeration should yield a single block with 60 samples. Using Assert.Single's return value keeps the test short and also checks the counts. Working on a copy leaves the shipped demo folder untouched by the relocation. No production code should need to change, though the demo data must probably be available to the test project's output.